When a file name template contains the ParentName or ParentId tokens, they do not describe the folder the file is being created in, because the substitution context has no folder. Parent tokens in file names should resolve to the actual target parent folder.

The file name routine already lists ParentName and ParentId among the tokens it substitutes. However, it builds the substitution context with sub.GetDefaultContext(conn, null, null), passing neither an entry nor a folder. The comment even says those tokens resolve "without one", so the parent tokens have nothing to describe. The method already has a parentFolID in scope and a repo. The fix is to look up the folder with repo.GetEntryByID(parentFolID), cast it to LFFolder, and pass it as the folder argument. The entry argument stays null, since no entry exists yet when the name is being computed. I also want the comment to say the context now carries the parent folder.

One edge case is parentFolID not pointing at a folder. The cast would then throw. Whether that lands in the surrounding exception handling still needs a look. A test should create a file under a known folder with a name template using ParentName and ParentId, and check that the resolved name contains that folder's name and ID. Other tokens such as UserName and Date should still substitute as before.